The debug dump in the chain reaction list's ToString uses cryptic local names (pEvent, refr). These make the loop harder to read than it needs to be, and a similar cleanup is happening in the view manager. Rename them to descriptive names without changing the printed output.

ToString walks _list and handles each IChainReactionEvent in turn. When an element's exact runtime type is ChainReactionEvent, it casts the element and reports whether OnBegin, OnUpdate and OnEnd are null. It then appends the type name and that debug text. The loop variable is called pEvent and the cast copy refr. Neither name says what it holds, and with two variables referring to the same object it is easy to confuse them. I want chainEvent for the loop item, since it is any chain reaction event, and plainEvent for the cast, since the GetType equality check only matches the concrete ChainReactionEvent and not subclasses.

This is a pure rename. The type check, the format strings and the separators stay exactly as they are. Subclasses still fall through with an empty debug string. I am not switching to "is" or "as", because that would change which events get the callback summary. I am also leaving the non-override ToString signature alone, since changing it is a behaviour question and not naming. A test comparing ToString output before and after, for a list that mixes plain events and other implementations, should show identical text.